Two problems turn up when handling goods. First, when a new stack of goods is moved into any of the four storage (cangku) tabs, the category limit is skipped. It is only enforced when the goods join an existing stack, so players can put restricted goods into storage. Second, the goods sort treats equal items inconsistently, which makes the sort unreliable. Storage moves should respect the category limit in both cases, and sorting equal items should behave correctly.

The sort comparator returns 1 when two goods tie on every key. That means Compare(a, b) and Compare(b, a) both say "greater", and comparing an item with itself is not zero either. This breaks the comparer contract. The sort can then probably misorder items or complain about inconsistent results. Returning 0 for ties fixes this. The sort is still not stable, so equal items have no guaranteed order, and I'll update the comment to say exactly that.

In the move check, the branch that grows an existing stack charges only the extra slots. It also calls MoveConditionLimit for every bag type. The other branch, where the goods take fresh slots, only compares gridNum + usedGridNum against openedGridNum. That branch is the gap. I could apply MoveConditionLimit there for every bag type, to match the stacking branch, but that would change moves into bags that never had the check on this path. So I'll limit it to targetBagType between CANGKU_TAB_1 and CANGKU_TAB_4 inclusive, which is where the gap matters. Because && binds tighter than ||, the combined condition reads correctly without extra parentheses. It reuses the "GridHasFull" tip, and I'll reword the comment in the stacking branch. Tests should check that equal goods sort without error, that new-stack moves into tabs 1 and 4 (the range ends) are refused when the category limit fails, and that moves into other bag types still depend only on slot count.